The comments above the tests in the teeth panel test class, and in the round flow tests, start with short codes like "F1:", "F4:", "C4, B3:" or "F1, home:". These codes name entries in some outside list, but nobody reading the tests can look them up, so they only add noise. Each comment should start with its plain description of the behaviour the test pins down, and that description should stay worded as it is. Nothing about what the tests check should change. Only the comments should read cleanly on their own.

Every scenario comment in TeethPanelTests opens with a label: F1 through F5, plus "F1, home" on the home-button test. The round flow tests do the same with C3, C4, C5, C7 and mixed pairs like "C4, B3" and "C4, C2". After the label comes a plain sentence, for example that the crack tool held on a crack fills it, or that the brush cleans a dirty tooth with foam. That sentence already says what the test checks. The label points at a numbering scheme that the code gives no way to find, so it tells a reader nothing and may drift out of date if the scheme is renumbered.

The simplest fix is to drop the label and its colon, and capitalise the first word of what remains. I keep the rest of each sentence word for word. The wrapped second lines stay as they are too, such as the note that animal 6 has its teeth healed at once with no panel, or that the last polish closes the panel and saves the next level. I considered swapping the codes for something more descriptive. The test method names already do that job (CrackToolFillsEveryCrack, BrushCleansADirtyTooth, HomeFromTheTeethPanelLeavesTheRound), so a second tag would repeat them.

One case needs a little care. "F1, home:" carries a hint that the test belongs with the panel-opening scenario. Without the code, I keep "Home" as the first word so the comment still says what it covers, and it reads "Home: the teeth panel's home button ends the round…". The combined codes in the round flow tests simply go away, and each sentence starts with its own subject.

The same clean-up probably applies to other test files that use this scheme, so I should search the test folder for comments that begin with a letter-and-digit code and treat them alike. No behaviour changes here: the attributes, InlineData values, assertions and method bodies stay untouched. No new test is needed. It is enough that the suite still compiles and passes as before, with EngineHost.Errors still expected to be empty.